The report builders for single tests no longer line up with the shared test-setting enums in Domain.Models.SingleTests.SharedTypes. They still compare against member names that the shared types no longer use, so report generation does not build. The line-impedance report matches on the old limit-selection and lead-compensation names, and the other single-test reports do the same for stop criteria and RCD time delay. Each report must build against the shared enums and print the same content as before: the same limit lines, the same lead-resistance lines and the same duration suffixes under the same conditions.

In the line-impedance settings cell, the code branches on LineImpedanceLimitSelection twice. The first branch fills the lead-compensation paragraphs. The fuse path uses positional indices 0 to 4, plus 5 and 6 when lead compensation is on. The other path uses 0 to 1, plus 2 and 3. The second branch is a switch that appends the Ik threshold, the Zi threshold or the fuse short-circuit value. It compares against FuseTimeCurrent, FixedHighPassThresholdIk and FixedHighPassThresholdZi, and tests lead compensation against LeadCompensationUsage.Enabled. The shared enum now names these members Isc, Ik, Zi and UserDefined, so the old member names no longer resolve and this code fails to build.

The same mismatch runs through the other single-test report builders. Each one checks StopCriterionType against its own name for a time-based criterion: ByTime, TimeLimit, Duration, AcquisitionPeriod or Time. The shared type now has a single member for this, Timer. The RCD pulse builders compare RcdTimeDelay against General, which is now G. The fix is the same in every file. I point each comparison at the shared member that means the same thing and leave the logic around it unchanged.

I could add aliases or extra members to the shared enums so the old names keep building. I don't want to. That would give one value several names and blur which is canonical. Other code that switches on these enums would also become harder to read. Renaming the comparisons at the call sites keeps the domain type as the single source of truth. While in these files, I also drop the using for Domain.Models.ReportHandling in the two builders that no longer need it.

The risk is mapping a member to the wrong meaning, so each comparison needs a check. Isc stands for the fuse time-current path because that path reads FuseSelection and prints ShortCircutCurrent. FuseSelection is still dereferenced with the null-forgiving operator, so it must be present whenever the selection is Isc. UserDefined has to be the state in which lead resistances are listed, because it controls whether paragraphs 5 and 6, or 2 and 3, exist. If I map it wrong, the positional indices go wrong. Timer has to be the criterion that carries a duration, because the continuity builder reads StopCriterionDuration with the null-forgiving operator once the type matches. The delay check treats every value other than G as selective, so G has to be the general delay. The code comments still use the older words such as Duration and AcquisitionPeriod. They are only descriptive, but I may tidy them. The power socket and power clamp builders test the same condition twice. That is harmless, and I only rename it.

The whole project still needs a look. Other places that reference these enum members, such as view models, converters, serialization or humanizer mappings, probably need the same renames and must resolve against the shared names. I should also look for defaults or fall-through in the limit-selection switch.

Tests should build a cell for each limit selection with compensation both UserDefined and not. They should assert the paragraph count and text at each index, including the unformatted short-circuit value on the Isc path. For every builder with a stop criterion, they should check that Timer with a duration appends the suffix, that Timer without one appends nothing, and that other criteria never append it. For the RCD builders, they should check that G gives the general symbol and that any other value gives the selective one.